The grid and print-preview code builds fonts with explicit casts on the size, such as `(float)5` and `(int)fontboy`. These casts add noise, and an `(int)` cast could drop part of a configured size. The font sizes should be passed plainly, with the displayed fonts staying the same.

In this form, the fixed-row style of `c1FlexGridt1` gets `new Font("Microsoft Sans Serif", (float)5)`. The cast does nothing. The size parameter of `Font(string, float)` takes an int literal by implicit conversion. As far as I know there is no int-size overload that would pull resolution elsewhere, so passing a plain `5` builds the same 5-point font.

I prefer the bare literal over `5f` because it reads most simply. The same pattern repeats across other forms and report builders, where I apply the same cleanup.

The `(int)fontboy` cases in the print code deserve a closer look. Truncating there probably drops fractional font sizes from settings, so removing the cast can change output if `fontboy` holds something like 8.5. I need to check that variable's type.

For this file, a test only needs to pin down that the fixed style's font is still Microsoft Sans Serif at 5 points.